On the contact-us page, sending a message when the network call fails outright crashes or silently breaks instead of telling the user. Exceptions such as timeouts or unreachable hosts bypass the existing error alert. A thrown failure should show the same "error occurred / error saving data" alert that an unsuccessful HTTP status already shows.

Today the send handler checks for internet access and creates an HttpClient. It builds a contact URL with the escaped subject, the escaped message and the user id, then awaits PostAsync. It branches only on IsSuccessStatusCode. If PostAsync throws, for example on a DNS failure, a connection drop or a timeout, nothing catches it. The exception escapes an async UI handler and the user sees no feedback. Neither the client nor the response is ever disposed.

I'll wrap the post and the status check in a try, with a bare catch. The catch shows the same erroroccured/errorsavingdata alert the non-success branch uses, so both kinds of failure look identical to the user. I'm making the client a using declaration and disposing the response as well. The other pages that post (card edit, image upload, connect) are getting the same try/catch treatment, so the pattern stays consistent. A test should simulate a throwing handler and confirm that the error alert appears and no exception propagates. It should also confirm that the success and non-success status paths still show their existing alerts.